When the host tells its guests about one another, the guest list currently contains every connection the host holds. That includes LAN session lists that discovered this host but have no player in the session. Guests then get bogus endpoints and a wrong count. The list should cover only the session's actual guest players.

Right now SendGuestListToAllGuests copies every value from m_guestConnectionDictionary and sends a GUEST_LIST to each one. The count it writes is m_guestConnectionDictionary.Count - 1, and the endpoints are every other connection. A LAN list that found this host also sits in that dictionary, but it has no player. So it receives a guest list, and real guests receive its endpoint as if it were a peer to connect to. The caller, ConnectGuestsToEachOther, already builds allGuests from Session.Players for its hole-punching loop. I'll move that computation above the call and pass the list in. The connection layer then filters the dictionary by whether a guest's PlayerId matches the key. This keeps session knowledge in the caller and means the two steps share one source of truth.

The count must come from the filtered list. Otherwise it disagrees with the endpoints actually written, since the recipient is skipped by endpoint equality. If a player has no connection entry, it is simply left out. A test should register a non-player connection alongside three guests and check three things. Each guest should get a count of 2. Each guest should get only the other players' endpoints. The extra connection should get nothing.